When the bill detail controls are built, looking up a control's column definition in the MessageColumns table does not reliably find matching rows. The ColumnID value is written into the filter in a form that DataTable filter syntax does not document for string values. The lookup should match on ColumnID and XMLID so that each detail control gets its configured display settings.

Today every lookup for DRs_Items builds a filter string for DataTable.Select on the MessageColumns table. That string wraps the ID value in double quotes and ends with an empty string concatenation. The documented delimiter for string literals in DataTable expressions is the single quote. Because of that, the ColumnID comparison may not parse or match as expected, and DRs_Items may come back empty or the call may fail. All three call sites build the same string: the IsDCtrl_ShowImage branch, the else branch, and the re-query inside the DRs_Items.Length == 2 check. I will switch all three to single quotes and drop the needless trailing "". Bill_XMLID stays unquoted because XMLID is compared as a number. The Bill_Defined query has a related problem, since it puts "ORDER BY Sort" inside the filter string. That belongs in Select's separate sort argument, so it gets fixed alongside.

One edge case still needs a look: an ID that contains a single quote would break the new filter, and nothing escapes it here. The re-query inside the two-row branch is the same query as the one before it, and its purpose is unclear. I am only fixing the quoting there. A test should build a MessageColumns table with a known ColumnID and XMLID. It should check that one matching row is returned, that two matching rows reach the Length == 2 branch, and that an unknown ID returns none.